Process1002 takes a phone argument but never uses it. The 1002 message always carries CDataMgr.LoginPhone, so a caller that passes another number silently sends the wrong one. The message should contain the phone the caller supplies.

Today Process1002(phone, qjmm) builds "1002#DeviceID#LoginPhone#qjmm#" with SPLIT between the fields. The phone parameter is accepted and then ignored, and the global CDataMgr.LoginPhone goes out instead. The inline comment describes that same wrong format. When the two values match, nobody notices. When a caller passes a different number, the server gets the logged-in phone. The fix is to append the phone argument in the third field and correct the comment. I am not falling back to LoginPhone when phone is empty, because that would bring back the hidden coupling. The field order, the trailing separator and the DeviceID source all stay as they are.

Callers that relied on the global value probably already pass CDataMgr.LoginPhone, but each call site still needs a check. The existing test sets LoginPhone to 13800138000 and passes 13900139000. Its expected string has to become "1002#1001#13900139000#abc#", which proves the argument wins over the global.